The status-ack models still carry "Phase A" in their comments. That label points to a rollout stage that no longer means anything to someone reading the code today. In the ack parsing code, the local variable holding the parsed JSON has a vague short name. Please clean up the comments and the naming so the file reads clearly on its own. Behaviour must not change.

Two comments in this file are labelled "Phase A". One describes the status-ack contract next to Timestamp: fresh session_id, monotonic_seq and capture timestamp, with the server echo checked and un-acked reports retried through the durable outbox. The other is the summary on the response body from POST /api/screens/status. The content of both still matches what the code does. Only the phase prefix is stale, so I drop it and keep the rest of each sentence, and I avoid rewording anything that documents the contract. In the parse path, the result of JToken.Parse(json) cast with as to JObject is stored in a local called obj. I rename it jObject so the name says what the as-cast yields.

The logic stays exactly as it is. A non-object token or a null ToObject<StatusReportAck>() result still falls back to Legacy(), and a JsonException is still caught. The local is used only inside that try block, so the rename touches three uses and nothing else. No other files need edits. The existing tests around the parser should pass unchanged, still covering an array or bare number returning Legacy, missing keys keeping class defaults, and malformed JSON falling back.